The extension's code is harder to read than it should be. The frame property ID used to fetch the frame's editor is a bare negative number with no meaning attached. The method that works around the SSDT results splitter misspells "SSDT". Local variables in the result-grid reader and the source capture have names that don't match what they hold. Readers keep having to work out what these values are. This is a cleanup with no behaviour change. Every name and constant should say what it holds, so the code is easier to follow and maintain.

Today FrameEditorPropertyId is declared as the literal -3011. Nothing nearby says which frame property that is, so a reader has to look the number up. The call it feeds reads the editor object hosted in the current document frame, which is what the splitter workaround needs. I intend it to mean the view-helper property. Referencing __VSFPROPID.VSFPROPID_ViewHelper by name makes that plain. If the number were ever wrong, the mismatch would show against the enum.

The field stays a private const int. So I cast the enum member to int in the initializer, and that keeps every use of the field unchanged. I could cast at each call site instead, but that spreads the enum through the code and loses the one named place that says "this is the property we read editors from."

Before I swap in the enum member, I still need to confirm that __VSFPROPID.VSFPROPID_ViewHelper really has the value -3011. If it differs, this is a behaviour change, not a rename, and the splitter workaround would read a different object. I also have to check that the namespace holding __VSFPROPID is already imported in this file. A cast from an enum constant to int is a constant expression, so the const declaration stays legal.

The splitter method is named SuppressBrokenSsdResultsSplitterTransition, dropping the "t" from SSDT. I'll rename it to SuppressBrokenSsdtResultsSplitterTransition at both the declaration and the one call site. The call sits before execution starts and after the editor is connected, and its comment explains that ordering. The method is private, so I believe those are its only references. A project-wide search is still worth running, in case reflection or a string mentions the name.

In the result reader, the object pulled from each container's "QEResultSet" property is held in a variable called historyItem. That name suggests a history entry, not a result set. The code reads StoredAllData, ColumnNames, NumberOfDataColumns and TotalNumberOfRows from it, and calls GetCellData on it via reflection. So resultSet describes it better. I'll rename every use, including the MissingMethodException message built from its type name. The logic stays the same. A grid is still skipped unless StoredAllData is true. Columns are still trimmed to the data column count. Rows are still capped at the smaller of totalRows and activeMaximumRowsPerResult, and DBNull still becomes null. Likewise, the edit point made from the text document's StartPoint is called points, although it is a single EditPoint. I'll call it editPoint. The GetText call up to EndPoint is unchanged.

None of this should change runtime behaviour, so the test is regression-style. The current frame's editor should still be found through the property ID and the splitter fix should still apply before execution. Result grids should still come back with the same columns, row caps, truncation and null handling. The captured source text should still match the whole document. An assertion that (int)__VSFPROPID.VSFPROPID_ViewHelper equals -3011 would pin the constant down directly.